The add-files manager (V002) no longer builds against the current domain library. The names it uses for document senders (the Outlook, FormStorm and SmartSoft add-ins), for property categories and for the console log type no longer match what the domain types expose. I want this code brought back in line so the desktop UI compiles again. Files coming from each add-in must still go down the same path: Outlook XML metadata, FormStorm and SmartSoft XML indexes, and extra form XML stored after insert. The group-owner and root-folder checks must also keep working.

Right now this manager branches on ComDocumentIn.Enum_Document_Sender in two places. The first is where it builds document info from an incoming path. AddInMsOutlook loads the sibling XML with the same base name and applies the email metadata ignore list. AddInForms35 goes through FormStormManager to find and read its XML. AddInSmartSoft goes through SmartSoftManager. The second place comes after the insert, where AddInForms35 or AddInSmartSoft senders get their extra XML written by FormStormManager.AddAdditionalXmlForDocumentToDb. Before the insert, the validation looks for an empty Group_Owner in the Form_IndexType category or an empty Root_Folder_Name in the Document_IndexType category and throws if it finds one. After the update it logs with ConsoleDisplay.ConsoleTypeEnum.Checkout.

The cause is that the domain enums were probably renamed. The sender values now read Outlook, FormStorm and SmartSoft. The property categories have moved to names like UserDefined and DocumentInfo, and the sibling add-files code is moving to EmailMetaData and TEXT for the attachment-number property. The call sites here still use the old member names, so they no longer resolve. The bare ConsoleDisplay reference also needs a Domain. prefix. I am not sure whether that is because a second ConsoleDisplay came into scope or because the type now has to be reached through that path. Either way, qualifying it fixes it here.

I could put the old names back into the enums as obsolete aliases, or compare on the underlying integers. I don't want either. Aliases would leave two names for the same meaning in a shared domain type, and integer comparisons hide intent and break silently if the ordering changes. Updating the call sites to the new member names keeps this file readable, and it matches what the neighbouring files are doing, including the switch to a static using of ComDocumentIn elsewhere.

The part that needs care is the mapping, not the typing. Each old member has to map to the member that means the same thing. AddInMsOutlook becomes Outlook, AddInForms35 becomes FormStorm (the inline comment already calls this sender formStorm), and AddInSmartSoft becomes SmartSoft. For categories, Form_IndexType becomes UserDefined and Document_IndexType becomes DocumentInfo. I should confirm against the domain definitions that these really are the renamed counterparts and not separate categories. If the category mapping is wrong, the Group_Owner and Root_Folder_Name checks will just stop matching, and documents will go in without the guard ever firing. Nothing would show that until someone looked at the data.

The post-insert check has to change in step with the first dispatch. Its pairing of FormStorm and SmartSoft must stay the same, so both form add-ins still get their extra XML stored once the document exists. Other files in the same area are renaming enum members and parameters as well (runTriggers, isUseTransaction). The whole project should build together, and any remaining references to the old names need a search.

For tests, I want the following covered:
- Each sender value routes to its handler: Outlook to the XML-beside-the-message lookup, including the "cannot find xml for outlook message" path, and FormStorm and SmartSoft to their managers.
- An empty Group_Owner in the UserDefined category still raises "Error no group owner set."
- An empty Root_Folder_Name in the DocumentInfo category still raises its error.
- FormStorm and SmartSoft inserts still persist their additional XML, and an Outlook insert does not.